In the battlefield code, the loops that walk the friendly field units and the obstacle units name their loop variable with numbered suffixes: current2 and current3. These follow an earlier loop that uses current. The numbers carry no meaning and make the methods harder to read and review. They also suggest the loops depend on each other, and they do not. I'd like these loops to use plain, consistent names, as the unit-info tooltip cleanup is doing. Behaviour must stay exactly the same: the same units and obstacles are listed, exported and destroyed.

Several methods in WarcloudBattlefield follow the same pattern. One method builds the battle-editor strings, one builds the combat unit lists, and one tears units down. Each first loops with a variable called current. A later foreach over myFieldUnits_.Values then uses current2, and one over obstacleUnits_.Values uses current3. In the teardown method, the obstacle loop is current2. Each of these is its own statement, and the loop variable's scope ends with its loop body. Nothing stops the same name being reused. The numbering is just noise, and it makes the nationality filtering and the "player" nickname check harder to scan.

My plan is to rename every one of these loop variables to current. In each loop, every use of the variable changes with it: the bunit null check, the nationality_ comparison, the jcvalue_.nickname check, GetBattleEditorUnitString, CreateJsonCombatUnit, the obstacle_ read, and DestroyObstacle. I'm choosing this over more descriptive names such as fieldUnit or obstacleUnit. The sibling file being tidied at the same time also goes to current and exception, and following that keeps the two clean-ups in step.

Before relying on this, I need to confirm the earlier current loops really are sibling statements, not enclosing ones. If any of these loops sat inside another loop that already declares current, C# would reject the redeclaration. From the indentation they appear to be at the same level, but the compiler will settle it. I also need to check that nothing after a loop in the same method still uses current2 or current3. Any leftover use would be a compile error, not a silent change, so a build is enough to catch it. The includePlayer condition and the nextId++ ordering stay as they are, so the order of units and obstacles in the output does not change.

No behaviour changes, so no new test is really needed. If there is coverage around this, the useful check is that, for a fixed battlefield, the enemy-unit, NPC-unit and obstacle strings and lists come out identical before and after. NPC units include or leave out the "player" unit exactly as includePlayer says, and teardown still calls DestroyObstacle for every obstacle unit.